The product-tree duplication test builds its bill of materials under code P1, a product code that other test fixtures, such as the booking helper, also use. The test should run on its own tree code so it cannot collide with other data.

The test opens an `SBODIBOProductTrees` with `TreeCode` "P1", adds a line for C1 with `U_BXPBxID` set to "OLD1", and then calls `ProductTreesDuplicateNotExisting(tx, "P1", "P1-V2", ...)`. It loads "P1-V2" through `Tree` and checks that the lines are C1 and C2 and that their sequence ids run one after the other. P1 is also the product that the booking fixtures insert into `@BXPPDCPRODUCTQUANTITIES`. If any other setup in the same company creates a P1 tree, or a P1-V2, this test probably sees that data and not its own. The "NotExisting" in the method name suggests it leaves an existing target alone, which would make the assertions fail depending on test order.

I could delete any old P1 or P1-V2 trees first. Moving the test to a code nothing else uses is smaller and keeps it independent, so I use P5 and P5-V2. The source tree, the duplicate call and the `Tree` lookup all have to change together, or the test reads the wrong tree. I still need to confirm that no other fixture uses P5. The assertions on C1, C2 and consecutive ids stay as they are.